The reported overall average is wrong. The comment says it is the mean of batch means, with each batch counted once whatever its size. Today it is updated once per sample inside the batch loop, so large batches and partial running means distort it. Fix it to match the documented behavior.

At present, inside the per-sample loop, instantAvg is the running mean of the current batch, and _avg is folded toward it on every iteration with _averageCount incremented each time. A batch with durations 10 and 20 therefore feeds both 10 and 15 into _avg and bumps the count twice. The comment promises that batches with means 10 and 30 yield 20 regardless of size, and the current code breaks that. The cause is simply that the update sits two scopes too deep.

I will move the _avg update and its comment out of the loop, so it runs once per batch after instantAvg has settled on the full batch mean. I am keeping the incremental formula because it already computes a mean of means correctly once it is called at the right rate. One edge case to check: if the enclosing block can run with zero samples, instantAvg would stay at its starting value and still be averaged in. I need to confirm what instantAvg starts at and whether a zero-sample batch can reach this point. A test should feed batches {10} and {20, 40} and expect _avg to be 20.